Service contracts stored without an end date are probably dropped when a site's contracts are fetched, so a site with an open-ended contract looks as if it has none. Such a contract should be listed for its site like any other.

Only a test changes here. It upserts one SiteServiceContract with code "SC1", site "S1" and IsLookup true, leaves the end date unset, and then expects GetSiteServiceContracts("S1") to return exactly that contract. The likely cause of the gap is that the lookup query filters on the end date in a way that fails when it is null, for example a comparison against the current date with no null case. That still needs a look in the repository's SQL. I'm not changing the repository in this step, so the new test is meant to fail if the query drops the row.

The test builds the repository from the container's ILogger and IDependencyResolver, as the other database tests do, and writes through the real upsert path rather than inserting rows by hand. Going through the public methods keeps the test on the behaviour users see. It should pin down that the result holds a single contract and that its ServiceContractCode is "SC1". A check on the count alone would not catch a wrong row.